In an intrigue conversation, the speaker passes from the hub NPC to another NPC and back. When an NPC takes up the talk again, its dialogue restarts from its opening line. It should resume at the node where it left off. Starting a brand-new conversation should still begin fresh.

Right now statemachinedialogue keeps a single snodestate string. It is overwritten each time any NPC reaches a node. enternpc always calls npcfsm.Fsm.Start(), so when control passes from the Count to the Duke and back, the Count begins again at its start state. The Count's "Farewell." node is lost and it says its greeting again. Even if enternpc reused snodestate, that string would belong to whichever NPC spoke last. So I am keying the last node by FSM with a Dictionary<PlayMakerFSM, string>. The node-entry code records into it. The same-NPC branch reads from it. enternpc resumes at the recorded state when one exists and otherwise calls Start().

The map must be cleared where the hub conversation begins. If it isn't, a second conversation with the Count would resume a stale node instead of starting fresh. The test walks the Count to a second node that shows only the last reply, then hands off to the Duke and back once. The Duke must show "Hello." and the Count must reappear at "Farewell.". After that a new Go(hub) must again show the full "Go on.|Farewell.".